When a recording is saved over an existing file that is longer than the new recording, the tail of the old file survives past the end of the new content. The saved snapshot then holds leftover junk. Saving to an existing path should replace that file entirely.

SnapshotWriter opens its FileStream with FileMode.OpenOrCreate. That mode reuses an existing file and starts writing at offset zero, but it never truncates the file. If the old file at the path is longer than the new snapshot, every byte past the new content stays where it was. Reading the file back then shows the new sections followed by fragments of the old one. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. The other way would be to keep OpenOrCreate and call SetLength(0), or to trim to the final Length when stopping. Both add a step that is easy to forget, while Create states the intent in one place. The AutoFlush comment about Length still holds, because after truncation Length once again reflects only the text written so far.

The test should pin this down. In StopWritesEverySectionAndEndsWithAnEmptyStatus, before recording, I write a file at the path with many STALE lines, enough that it is certainly longer than a snapshot. After Record, I assert that no STALE line remains. The existing header and module checks should keep passing unchanged.